When an upload finishes, it is marked complete on the upload's own worker thread. That completion changes the shared transfers list while the main window may be reading it, which risks crashes or corrupt list state. Completion should be applied safely with respect to the main window.

Right now `Complete()` assigns `_state = new UploadCompletedState(this)` directly, on whatever thread calls it, which is probably the upload's worker thread. The existing comment says every state change closes the previous streams and thread. Creating the completed state also changes the transfers list, and the main window reads that list on its own thread. So the worker and the UI can touch the list at the same time. The fix is to marshal only the state change onto the main window with `Global.MainPage.Invoke(new MethodInvoker(...))`, which needs `System.Windows.Forms`, and then call `Close()` afterward as before. I'm using `Invoke`, not `BeginInvoke`, because it blocks until the state is set, so `Close()` still runs after the state change.

There are edge cases. If the main window handle doesn't exist yet or is being destroyed, `Invoke` throws. Also, if `Complete()` is ever called from the UI thread, `Invoke` just runs inline, so that case is fine. I still need to check whether other upload state changes touch the list from worker threads. A test should check that after an upload completes, the state is `UploadCompletedState` and the manager's counts go back to zero.